Our game tests read private fields of windows and components (labels, scores, flags) in several different ways. Some call a field reader that lives on the fish-run helper. Some define their own local Own helper, which returns an untyped object that then has to be cast. Others build the reflection lookup inline. The result is duplicated, untyped and uneven code across the test files. We want one typed way to read a non-public instance field that every test suite shares. Tests would then read the same way, and the cast noise would disappear.

Today the fish PK tests read the top bar's d_LScore and d_RScore and the tie window's m_strBattleID through FishRun.Field<T>. The tutorial tests wrap that same call in a private Field<T>. Two other suites each declare a static Own that does GetField with Instance | NonPublic and returns object. Callers cast it to UILabel, ArenaWinnerPlayerBox[], and similar types. A couple of sites skip the helper and call typeof(...).GetField inline, for example for m_TreatureWindow and m_ConfirmTweenScale. The behaviour is the same everywhere, but the spelling differs.

TestHost is already the shared home for Wait, BootToLobby and Answered. A typed Field<T>(object, string) belongs there, so I'll point every reader at TestHost.Field<T>. I won't keep FishRun.Field as the canonical reader, because it ties unrelated suites to the fish run type. I'll delete the local Own and Field helpers and the inline lookups. Whether FishRun.Field should stay as a forwarder or be dropped still needs a look at its other callers. In this file the change is only the four call sites.

One edge case is SpinButtonOff. It currently pattern-matches the boxed object against SpinStatus.BlockSpin. With a typed read it becomes an equality comparison on the enum, which means the same thing. A missing field name will still fail with an exception at the read, just as it does now. The existing assertions cover the rewrite: the 20 and 10 scores, the tie ID, and the label texts. If they pass unchanged, the shared reader behaves the same as the old ones.